The hangar test suite includes an upgrade test that does not work well. Its helper drives the upgrade panel by hand because blank ship prefabs never finish loading. The test also redirects console output and writes a debug log to a fixed path under /tmp on every run. The suite should keep only hangar tests that run cleanly and reliably, without that scaffolding.

The upgrade test leans on the OpenUpgrade helper. That helper clicks "OnUpgradeShip" and waits ten frames. Then, because the 3D ship never finishes with blank prefabs, it force-activates upgradePanel and calls UpdateCurrentShip itself. So the test checks a path that the real UI never takes. On top of that, UpgradeStarts swaps Console output for a synchronized StringWriter and, in a finally block, writes it to /tmp/hangar/log.txt. That is leftover debugging. It adds a hard-coded filesystem dependency, fails if the directory is missing, and leaves Console redirected after the test. The test also waits up to 100 ticks for the server softCurrency to settle at 500, which is probably where it was flaky.

I could strip the logging and keep the test, but the forced panel setup would still make it pass or fail for the wrong reasons. So I'm deleting both UpgradeStarts and OpenUpgrade, since nothing else here uses the helper. The repair test and its assertions (REPAIRING state, 500 soft currency, PopupBuySC present) stay as they are. EnterHangar, Damage and Click are still used, so they stay too. After the deletions I'll check whether the StringWriter, Console and File usages still need their using directives. If upgrade coverage is wanted again, it should wait on the panel filling naturally and pin the UPGRADING state, the "ship_fighter_2" upgradeSku, and the client and server currency agreeing.